When the player walks into one car's zone and then leaves it, that zone stays armed. A later press of the car-in button in another car's zone can then switch to the wrong car. Leaving a zone should disarm it, so the press goes only to the car the player is standing at.

In CarInTrigger, OnTriggerEnter sets Triggered. It is cleared only after a switch happens. OnTriggerExit only hides CarInButon and leaves Triggered true on purpose; the doc comment says so. So if the player passes through car 3's zone and then enters car 2's zone, both triggers are armed. The shared button press can then act on the stale zone as well as the current one, probably activating CarControls3 next to or instead of CarControls2. The fix is to clear Triggered in OnTriggerExit next to hiding the button, and to update both doc comments to match. I am not adding a separate "last zone entered" tracker, because the per-trigger flag already carries that meaning once exit resets it.

The existing test, LeavingAZoneHidesTheButtonButKeepsItArmed, encodes the old behaviour and needs to be reworked. It should leave one zone, check that the button is hidden, then enter car 2's zone and press. It should assert that CarNumber is 2, CarControls2 is active and CarControls3 is not.